Across the warehouse service classes, a lot of methods put a result into a local variable and then return that variable on the next line. Examples are `result`, `data`, `items`, `response`, `list`, `rebars`, and `a`/`b` inside lambdas. The pattern adds noise and is inconsistent with the rest of the codebase. Static analysis probably flags it as an unnecessary assignment. The wanted outcome is that these methods return the expression directly. Behaviour must stay exactly the same: the same queries, the same awaits, the same exceptions, and the same values returned.

In this service, several methods await a call and store the value in a local before returning it. `GetDeepenAsync` does this with the paged `Select<PurchaseDeepenListItemResponse>()` query. `GetMyDeepenAsync` does it after overwriting `request.DeepenUserId` with `User?.UserId ?? 0`. The batch-bind query stores into `items`, which also happens to be the lambda parameter name inside `BatchDataBindActionAsync`. Another method builds an `UnorderedProcurementDeepeningResponse` into `response`. `PageAsync` and the hard delete through `_repository.DeleteAsync` follow the same pattern. None of these locals is read again or changed between assignment and return. They are pure ceremony, so I can return the expression directly.

I keep `return await` rather than dropping the await and returning the task. That keeps the async state machine as it is, so exception stack traces, cancellation propagation and the `ConfigureAwait(false)` on the batch-bind call behave the same. It also keeps the current ordering with any preceding statements in the method. The `Oops.Oh(ErrorCode.D5000)` guard before the delete, the `DeepenUserId` overwrite, and the comments, including the one noting that the delete is physical, all stay where they are. For the synchronous `UnorderedProcurementDeepeningResponse` construction, returning the object initializer directly is equivalent. The initializer runs the same `Sum` and `ToNew()` calls in the same order.

The sibling services get the same treatment. That covers the audit scene and borrow-record-back page, list and delete methods, the material lookups (`GetListByMaterialTypeIdAsync`, `GetListByMaterialDefineAsync`, `GetMatchRebarItemsAsync`, `GetMatchConcreteItemsAsync`), and the `Auditor<string>` projection lambdas in `PurchaseBatchService`, where `var a = new ...; return a;` becomes a direct return. In those lambdas the later `.OrderBy(a => a.Sequence)` uses its own parameter, so removing the local `a` causes no shadowing problem. In the batch-bind method, removing the outer `items` local actually clears up a confusing name collision with the lambda's `items` parameter. I'll still look at whether other services have the same pattern so the cleanup is consistent. I'm not going to merge this with unrelated fixes. For example, `GetMyDeepenAsync` mutating the caller's request is left alone here.

Since this is a behaviour-preserving refactor, tests should pin down the observable outputs. Paged results from `GetDeepenAsync` with and without a `DeepenUserId` filter should be unchanged. `GetMyDeepenAsync` should still apply the current user's id, or no filter when there is no user. The delete should still return the repository's boolean and still throw D5000 when its guard fails. Cancellation tokens should still reach the repository calls. The existing suite should pass without modification. A compile plus a run of those tests is the main check.